The Width1, Height1, Width2 and Height2 properties in M8ImportSyncGuide can be assigned but never read back. Other code now needs to query these stored dimensions. All four should become readable and return whatever value was last assigned.

Right now each of Width1, Height1, Width2 and Height2 is a write-only property. Its setter stores the value in a backing field (m_intWidth1, m_intHeight1, m_intWidth2, m_intHeight2). The setter may do more after that, and I should check whether it does. As things stand, any caller that wants the current dimension has nothing to read. The simplest fix is a plain getter on each property that returns its backing field. That leaves every existing setter exactly as it is. I'd rather not add a separate method or expose the fields, because an ordinary get accessor matches how these properties are already declared and documented.

The getters only return the stored field. So if a setter clamps, rescales or derives anything into the field, the getter hands back whatever value the field then holds. I should confirm that the fields start at sensible defaults before anything is set. The callers that now read these values live in other files and need updating there. A test should set each property and read it back, check that the four values stay independent of each other, and check the value before any assignment.